The menu planet tests (planet unlock states, zooming into Forest, the level grid) set up their menus with a test-only helper. It builds the title and planet screens directly and hands back a bag of references. A player reaches these screens differently: the start scene resets the game, loads the title, and the planet screen comes in over it. Because of this, the tests can pass while the real load path is broken. They should reach the planet screen the way the game does, then check the same things on the objects the game itself uses.

Today each test in this class creates a `MenuScene.Menus`, passes it to `MenuScene.Title`, and steps a few frames (3 or 4). Every assertion then goes through that bag: `menus.World.PlanetEntries`, `menus.World.PlanetInfoButton`, `menus.Banner.BannerTitle`, and `menus.Planet("Forest")`. So the tests observe whatever the helper wired up. They do not observe whatever the game's own code finds when it looks up the world screen or the banner.

Scene construction is now one builder per scene the game loads, all reached through `Scenes.Build(name)`. The start scene only holds `ReloadMainScreen`, which resets the game and requests "GameTitle". GameMenus holds `MissionSelection`, with `ScoreBanner` and `WorldScreen` and the planets. The start tests already have a helper that builds the start scene, routes `Host.OnLoadLevel` to `Scenes.Build`, and steps until the title is up. I want every menu test on that same path. I'll probably move that helper out of `StartTests` into the shared test base so this class can call `Boot()` too.

I could keep a thinner version of the menus bag that is filled in after a real boot. That would still leave two ways of naming the same objects. It is simpler to ask the game's singletons, `WorldScreenMenu.I()` and `ScoreBanner.I()`, since those are what `SelectPlanet` and the title code rely on. The per-planet lookup stays as `MenuScene.Planet("Forest")`, but as a static find by name rather than a method on the bag. I need to check that this helper still exists in that form once the bag is gone.

Ordering matters because the start now resets the game. The unlock test saves 20 mini-missions first, and the zoom and grid tests save Forest scores, with the zoom test also setting `INTRO`, all before booting. That only works if the reset keeps the saved profile. The start test's check that a prior 700 score is loaded after the reset suggests it does, and these assertions will confirm it: 20 stars, ice unlocked, lava showing "30" left. `Boot()` returns the `TitleScreenMenu`, so the zoom test can still send it `PlanetSelectionScreen`.

Timing may shift with the fuller load. The title and menus wake in a different order than the hand-built sequence, and I don't want the zoom assertions to depend on a frame count tuned to the old setup. After clicking Forest I'll give 20 frames instead of 10. Then I'll check that `SelectPlanet.IsZoomedPlanet` is set, the close-up objects and info button are active, and the banner reads "PLANET SCORE" with 2000. The camera should also be within 1 unit of `CameraPos`. The zoom-out half stays as it is: 15 frames for the state to flip back to "TOTAL SCORE", then 60 for the camera to return to `WorldCamPos`. The Escape-while-zoomed check is unchanged.

The tests should pin the same behaviour as before, now reached through the real load. That covers the unlock states and star count, the banner's planet and total scores, the camera positions on zoom in and out, and the 15 mission labels in Forest's `Levels` grid. Each test should still end with `Host.Errors` empty, so a missing component in the scene builders shows up as a failure. Once nothing else uses `MenuScene.Menus` and `MenuScene.Title`, I'll remove them.